Creating a portal with an unknown name, an out-of-range index or an unmatched URI should give the caller null, with the manager's last error explaining why. Today a failed native create still produces a zero handle that runs through every portal type check and the fallback. Callers cannot tell failure apart from success.

Right now createExplicitPortal passes the native handle straight into the type checks, such as PORTAL_FreeDB_isFreeDBPortal and PORTAL_Discogs_isDiscogsPortal, even when it is IntPtr.Zero. When the native create fails, that zero handle is queried by every is-check and then goes to whatever fallback wrapper comes at the end. The caller probably ends up holding a wrapper around nothing. CreatePortal's doc comment even says the result is wrapped with no zero check. I want one early return of null for IntPtr.Zero at the top of createExplicitPortal. Every creation path that funnels through it then behaves the same. I also want CreatePortal's summary to say it returns null on failure.

The native side should already record the failure reason, so I leave LastErrorCode and LastErrorMessage alone and don't throw. Whether CreatePortalByName and CreatePortalByURI both go through createExplicitPortal still needs a check. Tests should cover several cases. An unknown name must give null with CREATING_PORTAL and a non-empty message. CreatePortal(Count) and an unmatched URI must also give null. A later successful create must reset the error to PORTAL_NOERROR.